Inserting a copied row into the level sensor volume table goes wrong when the grid table and the underlying volume list get out of step. This happens, for example, after a volume list read stops part way. The index can then land outside the list, or the rows can be copied wrongly. Copying a row should work from the volume list itself, so the insert stays correct whatever state the grid table is in.

Today the insert-copy routine sizes everything from VolumeListTable.Length. It uses it to default a negative index to the last row, to reject an index past the end, to size the new voltablelist array, and to bound the loop that shifts the later rows down. The row contents, though, are read from VolumeList[i]. The existing comment admits the assumption: the table must exist and match VolumeList. A GetVolumeList that stops part way breaks that. If the table is longer than the list, the loop indexes VolumeList out of range. If it is shorter, trailing rows are dropped. If the table is null, the Length read probably throws.

Since the data comes from VolumeList, I'll make VolumeList.Count the single bound for the default index, the range check, the array size and the shift loop, and update the comment to match. Rebuilding or syncing the table first would also work, but it adds a step that can fail the same way. The empty case stays as it is. With Count 0 and a negative index, index becomes -1 and the range check passes. I should confirm the copy loop copes with that. A test should run a partial GetVolumeList so the table and list differ. It should then insert at a middle index and with a negative index, and check that the result has Count+1 rows in the right order.